The fund display strip's code is scattered across its partial class files with no clear organisation. The shared instance reference, the type-level event hookup and the initialisation helpers sit beside rendering code. Empty load and size-changed handlers and an unused padding helper add clutter. The strip's toolbar colours also cannot follow the active skin from this file. I want construction and initialisation kept together with the rest of the construction code, and the dead members gone. The strip should paint separators, borders and button states from the global colour configuration, with a clear fixed highlight colour.

Right now this part of ZDFunDisplayOneControl declares the public static Instance and the static constructor. That constructor attaches AccountManager.OnLoginExit, GlobalValues.OnFundListReceived and GlobalValues.AfterChangeLayoutType once for the type. The handlers reach the control through Instance, so until a control exists the logout and layout handlers throw and only log. The same file holds Init, which sets the hold buy and sale titles from text keys and calls ChangeFundItemDisplay, and InitFundControlKeyValueList, which pairs the seven title and value labels into fundControlKeyValueList. It also declares the fundItemValueList field, an empty FundSummaryControl_Load, an empty toolstrip_SizeChanged, and two GetPadString overloads that pad with SPACE__LENGTH spaces.

The problem is organisational. The constructor in the other partial file calls Init and the key-value list setup, yet they live here among the renderer code. That makes it hard to see in one place what an instance does when it is built and which static hooks exist. I will move Instance, the static constructor, Init, InitFundControlKeyValueList, FundSummaryControl_Load and fundItemValueList into the partial that holds the constructor, under its construction and fund-structure regions, with their comments. In the new location Init calls getTxtByKey with a single argument instead of passing null explicitly. I should confirm that overload resolves to the same text so the titles do not change.

I could split the class again into a third partial just for static wiring. That would scatter things further. The constructor region already exists and is where a reader looks, so consolidating there is the lighter move. I keep the static constructor rather than hooking the events per instance. Per-instance hooks would mean unhooking on dispose, and behaviour would change when several controls exist. The static handlers still act only on the last constructed control, and that stays as it is.

In this file I add a nested protected ProfessionalColorTable subclass. Toolstrip borders, gradients and the light separator come from SystemColorConfig.BottomMenuBackColor. The dark separator comes from MarketGridConfig.GridColor, and button pressed gradients from MenuMouseEnterBackColor. Selected gradients use TabSelectBackColor and the selected border uses DefaultBorderColor. Menu item selection, pressed border and highlight, and selected highlight are fixed to red. Every getter not fixed to red reads the configuration when asked, so a skin change takes effect on the next repaint without rebuilding the table. I still need to check that the existing ToolStripRendererEx, or whatever sets the strip's renderer, actually builds on this table. Otherwise the colours never apply.

Other things need a check too. toolstrip_SizeChanged and FundSummaryControl_Load may be wired in the designer file. Deleting the size-changed handler outright would break the build if a subscription still references it, so I have to confirm or remove that hookup. The load handler moves, so its name must stay identical. GetPadString is public. Before dropping both overloads I need to find any callers and either move them to a shared helper or drop the calls.

Tests should show that constructing a control still fills the seven slot pairs in designer order and sets the hold titles. Raising the layout change or fund list event after construction should update that instance. A colour test should set SystemColorConfig values, read the table's properties, change the config, and see the new values reflected. It should also check that the highlight properties stay red.